The net-weight calculation in the purchase grid is hard to follow. In `Calc`, a variable named `Tedad` is only a 0/1 "has a value" flag, while the real container count sits in a variable called `Sum`. The other cells use the same flag-then-copy pattern. Nearby, the goods-selection dialog is built through two variables that point to the same form. I want this code to read plainly so the next person can check the net-weight rules without decoding it. The results, the values written to the grid and the error behaviour must stay exactly as they are.

`Calc` reads three cells from the current grid row: `Tedad` (the container count), `Zarf` (the weight of one container) and `vazn_ba_zarf` (the gross weight). For each cell it first builds an `int` that is 1 when the value is neither `DBNull` nor null and 0 otherwise. It then tests that int against zero and casts the cell into a `decimal?` through a throwaway `mysum` local. The count is the worst case. The int is called `Tedad`, but the actual count ends up in a `decimal?` named `Sum`. So the arithmetic `Zarf * Sum` and `Vazn - (Sum * Zarf)` reads like it uses a running total, when it is really container weight times container count. That naming is the whole problem. The logic itself is not wrong, but it invites misreading, and anyone changing the container rule would have to untangle it first.

I will make each presence test a `bool` (`HasTedad`, `HasZarf`, `HasVazn`), and cast straight into the nullable it guards. The count's nullable takes the name `Tedad`, matching its column, and `Sum` disappears. Every later use of `Sum` becomes `Tedad`: the null guard before the comparison, the `>=` test against the gross weight, the subtraction and the final "count or container missing" branch. Multiplication is commutative, so swapping the name inside `Zarf * Sum` changes nothing.

I could go further and drop the flags entirely, testing the nullables after a safe conversion. That would change behaviour, though. The existing cast to `decimal?` throws an `InvalidCastException` when a cell holds any other boxed numeric type, and the comment says so. A conversion that accepts other types would quietly alter what happens with such data. I also want to keep reading through `GetRow()` and writing through `CurrentRow` as they are now. A pure rename is easy to verify line by line, so I leave those questions alone here. The comparison stays `>=`. The formatted string `"0.############################"` for the net weight also stays unchanged.

The dialog construction earlier in the file gets the same treatment. `Frm` is created, given `Dt_Kharid = dt_rizbar`, and then aliased to `Selected_Frm`, which is the only variable used afterwards. I will construct `Selected_Frm` directly and set `Dt_Kharid` on it. It is the same single instance with the same property, and the `vazn_ba_zarf` data member is still remapped to `vazn` before `ShowDialog`.

The companion file gets similar cleanup, probably in the same spirit. Its `RuntimeHelpers.GetObjectValue` wrappers around cell values go away. Its `Conversions.ToBoolean(Operators.AndObject(...))` conditions become `ConditionalCompareObjectEqual` joined with `&&`. The short-circuit there only skips a plain `DBNull` comparison that has no side effects, so the result is the same. I still need to check whether anything else in the project calls these locals by name. They are method-local, so I expect nothing.

Tests should pin down the existing results of `Calc`. A gross weight of 120 with 10 containers of 1.5 gives a net weight of "105". With 10 containers of 2 against a gross of 18, `Zarf` is cleared and `vazn_kol` becomes 18. A missing count or a missing container weight makes `vazn_kol` equal to the gross weight. A missing gross weight leaves `vazn_kol` untouched. One more case should check that a non-decimal value in a cell still throws, as before.